When a directory file is opened, its header is deserialized with no limit on which types it may create. The header should only ever produce the objects a directory description is made of, and a file whose header holds anything else should be refused.

Both header-reading paths here work the same way. They decompress the block, copy it into a memory stream, run a plain BinaryFormatter over it, and cast the result with `as LogicDirectoryInfo`. That cast only turns a wrong object into null after the formatter has already built whatever types the stream names. Checking the result afterwards is too late, so I attach a SerializationBinder, LogicDirectoryInfoBinder, to the formatter. Its BindToType accepts only LogicDirectoryInfo, LogicStreamInfo, Dictionary<string, LogicStreamInfo>, KeyValuePair<string, LogicStreamInfo>, List<long> and the default string comparer. For any other type it throws SerializationException.

I take the comparer from EqualityComparer<string>.Default.GetType() because its concrete type depends on the runtime. If Type.GetType finds nothing and returns null, that null is not in the list, so the header is refused. Another file reads headers with the same code and needs the same binder. A test should build one.dat with a valid layout whose header holds a List<string>, and check that new LogicDirectory throws SerializationException. Existing directories should still open as before.